Comparing an Evolution to null, or to an object that is not an Evolution, throws instead of returning false. Two equal Evolution entries can also hash differently, so hashed collections treat them as distinct. Equality should be null-tolerant and consistent with hashing.

Right now Equals casts obj with "as Evolution" and then reads evo._evolutionType without checking the result. Passing null or a foreign type therefore dereferences null and throws, when it should simply return false. GetHashCode falls back to base.GetHashCode, which is reference-based. Two Evolution instances with the same _evolutionType, _pkmn and _itemLvl compare equal but usually hash differently. That breaks the Equals/GetHashCode contract, so dictionaries and hash sets won't match them.

I'll guard with evo != null before the field comparisons. I'll build the hash from exactly the three fields Equals uses, shifting _evolutionType by 16 and _pkmn by 8 and XORing with _itemLvl. That keeps the hash cheap and deterministic. Collisions are acceptable because only equal-implies-same-hash is required. A test should assert that evo.Equals(null) is false. It could also check that two equal evolutions share a hash code.